The activity status screens no longer compile against the consolidated object-type enum. Old names such as `Enums.enObjectType.Project` and `Base.Enums.ObjType.Media` are used in places where the parent's `A` value is now typed differently. I want these views building again without changing how they behave at runtime.

In `ActivityStatus_VM.Refresh_TeamsAndDueDates`, `hasProcessedProject` is set by comparing `aap.Parent.A` against `Enums.enObjectType.Project`. Now that object types live in `Telbevex.Base.Objects.ObjTypes`, that comparison is probably against the wrong enum and fails to build. I'll compare against `ObjTypes.Project` instead. `ObjTypes` already defines `Project`, and the new aliases such as `EXO_PROJECT = Project` point at it. Sibling views need the same treatment. Integer checks like `aap.Parent.A == 601` need an explicit `(int)` cast, and the attachment views switch `Media` to `DADXObj`.

`Init_ForAnAdhoc` declares `SimActualizationWrapper` and `RecordingTemplate` locals explicitly. I'll switch them to `var` so the method doesn't depend on those type names and simply follows whatever `parent._simWrapper` and `parent._template` are. The method is otherwise empty, so nothing else changes there. I still need to look at whether `Enums` is referenced anywhere else in this file.

A test should confirm that a Project parent still sets `hasProcessedProject`.